The method that writes a single automaton state as a Graphviz DOT line copies the computed attribute suffix into a second local that adds nothing, which makes the method harder to read. Tidy it up so the written DOT output stays exactly the same.

Right now the method builds the extra attribute text in `c`. It is set to "" in the else branch, and the other branch is probably something like a shape or style fragment. Then `c` is copied into `d`, and only `d` is handed, along with `idx` and `b`, to the curried printer. That printer wraps the format "  State%d [label=\"%s\"%s]\n" through `Automata.DotStatePrinter` and `InvokeFast`. `d` is never reassigned and strings are immutable, so the alias means nothing. I will drop it and pass `c` straight in. Nothing else in the method needs to change.

I thought about going further and renaming `c`, or replacing the curried `PrintFormatToTextWriter` call with a plain `TextWriter.Write`. Both would reach past this cleanup and could shift how the output is formatted, so I keep the change narrow. The empty-string branch must still print nothing after the label. A test should check the exact state line for both branches, for example the "" case producing `State0 [label="x"]`.